A refused gem purchase shows its "unknown error" dialogue once, but if that dialogue is then hidden, whether by opening the store panel, a plain hide or closing the dialogue, a later refused purchase may not show it again. Every refused purchase should show the error line, however the previous dialogue went away.

In DialoguePanel, `dialogueComponents` is set to null only in the branch that sets `reshowOnHide = false` and calls `Hide()`. That is probably the path taken when the player steps past the last line. Any other way the panel leaves the screen skips that clearing: another panel such as the store replacing it, a direct `Hide()`, and probably `CloseDialogue` too. `OnHide` does set `showing = false`, but the old components stay. The next request to show a dialogue then probably finds stale state and shows nothing. I move the clearing into `OnHide`, right after `showing = false`, so every hide path resets the state. I prefer this to patching each caller, which would miss the next new hide route. I still need to check that `reshowOnHide` handling does not rely on the components surviving `OnHide`.

The test belongs with the other slips on a player's early path. I also update the file's header comment. Starting from home with open panels hidden, the test loops over the three hide routes. Each time it opens the currency shop, taps the pile of gems, and asserts that the DialoguePanel is present with the `IAP/Common/Term/UnknownError` line. It then hides the panel that way and asserts that the panel is gone.